The indexing tool only finds the ienc_a, ienc_l and ienc_p subfolders when it runs on Windows. On Linux or macOS it looks for a folder literally named with a backslash and finds nothing. It should locate these layer folders under the given shapefile path on any platform, so indexing can run, and be tested, outside Windows.

Right now each layer folder is built by concatenating shpPath with a hard-coded backslash and the folder name, such as "\\ienc_a". On Windows that resolves correctly. Elsewhere the backslash is an ordinary filename character, so DirectoryInfo points at a folder that doesn't exist. GetFiles then throws, and Main catches it before any layer is indexed. Concatenation also produces a doubled separator when shpPath already ends in one. Path.Combine avoids both problems: it uses the platform separator and copes with a trailing one. Swapping in Path.DirectorySeparatorChar would fix only the first, so I'm using Path.Combine for all three folders.

I'm not changing how a missing subfolder is handled. It still throws and stops the remaining folders, as the comment says. Tests should build temporary ienc_* folders containing small grid shapefiles, invoke the entry point, and check that every feature turns up in the createdsbn.txt output. They should also check that the .sbx ends up matching the sbx_orig copy, and pin the current stop-on-missing-folder behaviour. A new test project referencing the tool is probably also needed.